In the project view's edit context menu, the Cancel and Save actions show up twice: once as plain entries and again in the submenu the grid builds. The context menu should list them only once, in the submenu, while both buttons stay in the action panel.

Right now the code creates cancelButton and okButton with ActionItem.Create…Item, gives each the shared actionOptions, and calls actionGrid.ActionPanel.Add on it. Add probably also puts the item into the grid's context menu by default. Right after that, the code explicitly calls ActionPanel.AddMenuItem(okButton) to build the submenu, so Save, and probably Cancel as well, lands in the context menu a second time. I want the panel placement without that side effect, so I pass addToContextMenu: false to both Add calls. The explicit AddMenuItem path then stays the only way these items reach the menu.

For that, Add needs an optional addToContextMenu parameter that defaults to true, so other callers keep their behaviour. I still need to check how Add wires items into the menu today and whether other callers rely on that. I could drop the AddMenuItem call instead, but then I lose the grouping into a submenu.

A test should pin down three things. The context menu holds exactly one Save and one Cancel entry. Both buttons are still in the action panel. Panels that call Add without the argument still get their menu entries.